The receive loop that waits for a reply has confusing variable names. The first out value from the socket read is the sender ID but is stored in a variable named for the message ID. The second is the message ID but is named as a length. The names should match what the values are, so readers don't misread the unpack call. Behaviour must stay the same.

Right now the loop calls socket.WaitReceiveMessageHLM with two out parameters, shMsgID and shMsgLength. The comment already admits the order is (sender ID, message ID). So shMsgID actually holds the sender ID, and shMsgLength holds the message ID, which is then passed to MessageFactoryUnpack. The code is correct but reads backwards, and a well-meaning edit that "fixes" the unpack call to use shMsgID would break message recognition. I'd rather rename than add a comment explaining the mismatch.

I'll declare shSenderID and shMsgID and receive into them in the correct order. I'll pass shMsgID to MessageFactoryUnpack and drop shMsgLength. I'll trim the comment so it simply states the parameter order. Nothing else in the loop changes: the timeout check against COMMUNICATION_TIMEOUT_SEC * 2, the null check on msgSocket, and the return of msgA stay as they are. The sender ID still goes unused. Other callers of WaitReceiveMessageHLM probably have the same naming confusion and are worth a look. A test should pin down that a known reply is still unpacked into the expected message type.